The "only DALI drivers" flag for a group is wrong when lamps carry more or fewer than one driver each. It compares DALI drivers to lamps. It should be true exactly when every driver across the group's lamps is a BLL DALI driver.

Today the loop walks every lamp in DevicesInGroup and every LampDriverDetails in its ListLampDrivers. daliccounter counts drivers whose BllSName upper-cased equals "BLL DALI". HasGroupOnlyDaliDriver is then set by comparing daliccounter with DevicesInGroup.Count, which compares a driver count against a lamp count. A lamp with two DALI drivers next to a lamp with one non-DALI driver gives 2 == 2 and wrongly reports only-DALI. A lamp with two DALI drivers alone gives 2 != 1 and wrongly reports false.

The fix is to count all drivers in the same inner loop and compare daliccounter against that total. I'm assuming daliccounter increments only inside the "BLL DALI" branch, which I should confirm. An empty group, with no lamps or no drivers, makes 0 == 0 and sets the flag true. That matches today's behaviour only for a group with no lamps, since today a group whose lamps have no drivers gives 0 != DevicesInGroup.Count and sets the flag false. Tests should cover multi-driver lamps, mixed groups, and a group of all-DALI lamps where one lamp has two drivers.